Many source files across the screens, dialogs and map code carry stale using directives for namespaces they no longer use. The clutter hides real dependencies, makes coupling between modules hard to judge, and can break builds when an unused namespace goes away. Each file should import only what it actually uses.

This file imports many Match namespaces: AbTesting, Audio, Messages, several under ScreensAndDialogs (Award, Boosters, ResourceShop, Map subfolders, Store), Serial, Tutorial.Dialogs and Ui.Serial. As far as I can tell, its code only needs Lime, Match.ScreensAndDialogs.Map, SceneElements, Match.Tutorial, Yuzu and the System ones. The rest are leftovers. I drop them and keep the ones in use. I am not reorganising or regrouping what stays, so the file's behaviour and public surface stay the same.

I am doing this cleanup in a sweep across related files, not just this one. In one of them, the name Exception clashes with the Match.Exception namespace, so I qualify it as System.Exception there. I should watch for similar cases here. If any name now fails to resolve, or binds to a different type because an import is gone, I restore the import or qualify the name. No new behaviour needs a test. The check is that the whole solution builds cleanly with no new errors or ambiguous-reference warnings.